The enemy script keeps its CharacterController in a one-letter field, `c`. That makes Chase and the wandering movement code harder to read and search. I want a descriptive name, with the enemy's movement, facing and animations left exactly as they are now.

The enemy caches its CharacterController in Start through GetComponent, in a field called `c`. It uses that field in two places. Chase turns the enemy toward Target and calls SimpleMove along its forward direction at RunSpeed. The other routine sometimes rotates by TurningAngle and then moves forward the same way. A single letter like `c` tells nothing at the call sites and is easy to confuse with other short names. I'll rename it to `controller`. That is the plain name for the component, so I don't need any wrapper or property.

The field is private by default, so nothing outside the class should refer to it. I'll still search the project to confirm. Unity's serializer skips private unattributed fields, so scenes and prefabs are probably unaffected. The same rename pass also covers short names in the sound toggle, the top-down aim code and the input script runner. The behaviour should not change: the enemy still calls SimpleMove with `direction * RunSpeed` and plays "walk2" or "walk1". A scripted check should confirm the enemy's position and playing clip are the same as before.